The countdown fires its "three, two, one, go" stages at fixed times of 2, 3, 4 and 5 seconds. When the preparation period before play is set to a different length, the callouts no longer line up with the real start. The stages should follow the configured preparation time, with "go" landing exactly when it ends.

Right now the update logic compares currentTime against the literals 5f, 4f, 3f and 2f. Each stage has its own fired flag, and only one branch runs per frame, so a long frame spreads the missed stages over the frames that follow. Those literals are a preparation length baked into the countdown. If that length changes anywhere else, "go" fires at the wrong moment. I'll key every mark off preparationTime: "go" at preparationTime, then one, two and three at one, two and three seconds before it. The if/else-if order and the fired flags stay as they are, so catch-up still works.

There is an edge case. If preparationTime is under three seconds, the earliest mark falls below zero and fires on the first frame. "Go" still comes last, because it needs the full time. A test should set a preparation time other than five, step the clock, and check that each callback fires once, in order, at its offset from that time.